The entity factory can't build an entity straight from a scene and an entity type. Callers who have a scene and an entity type payload must find the prefab, load it, instantiate it and wire the entity up themselves. We want a single entry point that does all of this. If the type names no prefab, it should make a bare GameObject named after the type. If the named content item isn't in the scene, it should fail clearly instead of throwing or returning null.

The factory already has the pieces. OnCreateInstance instantiates a loaded object, OnCreateEntity builds the entity on a GameObject for a scene and payload, and the content factory now offers a generic Load<T> for a content item. What's missing is a method tying them together from an IScene and an IEntityTypePayload. I'll add a Create overload. If PrefabContentName is null or empty, it hands a new GameObject named after the payload to OnCreateEntity. Otherwise it looks the name up with scene.ScenePayload.GetFirstContentItem, loads it as a GameObject, and chains OnCreateInstance and OnCreateEntity.

A missing content item returns Promise<IEntity>.Failed with an EntityCreationException rather than throwing, so callers only handle the promise. That exception is new. Its namespace is CYDAVIK.GameSdk.V1.Factories.Exceptions, so the using here moves from the odd GameSDK spelling to GameSdk, and so does the matching using in the other file that imports it. The LogType alias looks unused, so I'll drop it; I still need to confirm nothing here refers to LogType. Tests should cover three paths: an empty prefab name gives an entity on a bare GameObject, an unknown prefab name gives a failed promise carrying EntityCreationException, and a valid name loads, instantiates and creates the entity.